Several small COM conformance problems in the DirectShow camera code need fixing, and the test suite should pin each one. The media type enumerator answers S_OK when asked for two types but only one is left. It answers S_FALSE when a skip lands exactly on the end. The grabber's ConnectedTo reports success but always hands back a null pin. In the camera parameters dialog, the bottom button panel can lay out its 关闭 button outside its own visible area. Graph builders and users depend on correct answers and a reachable close button.

Right now MediaTypeEnumerator.Next writes a fetched count of 1 and returns 0 even when the caller asked for more than one type. COM says a short fetch must return S_FALSE, so the return has to depend on whether cMediaTypes was 1. Skip compares _pos < _count, which makes skipping to exactly the end fail. It should be <=. On the grabber, ReceiveConnection records the media type but not the connector pin, so ConnectedTo returns 0 with ppPin = null, and a caller that trusts S_OK will dereference nothing. I'll keep the connector pin from ReceiveConnection, hand it back from ConnectedTo, and clear it in Disconnect. The existing _connected flag still drives the HRESULT, so after Disconnect the call returns the not-connected error.

The params dialog builds btnPanel with Dock = Bottom and Height = 50 but no initial width. The close button is probably positioned against that width before docking resizes the panel, which can leave it outside the panel's client rectangle. Giving the panel Width = ClientSize.Width up front is the smallest fix and leaves the layout code as it is. Docking can't be trusted to run before the button's position is worked out.

The tests should pin each behaviour directly. A fresh enumerator asked for two should return 1 with a fetched count of 1, and a Skip(1) should return 0. A grabber fed ReceiveConnection with another GrabberFilter as upstream should return exactly that instance from ConnectedTo, then a nonzero result after Disconnect. For the dialog, I'll show the form against a real camera, find the bottom-docked panel, and assert that its client rectangle contains the first child's bounds.